Across the BusinessEntity enums, the comments above the alias groups open with a "004b" prefix, for example "// 004b (N310/N810): 他の版の名前". The prefix is unclear to readers and adds nothing useful. The comments should just say "他の版の名前", and keep any version tag such as N310/N810 or A160 in trailing parentheses, so the annotations read the same way everywhere.

The enums in this namespace carry alias members for names from other releases. Each group has a comment, and there are three forms. One is "// 004b: 他の版の名前", another is "// 004b (N310/N810): 他の版の名前", and the third is "// 004b (A160): 他の版の名前". Right next to them are comments like "// 別の版の名前（A210）" that put the version after the text. The "004b" token is an unclear marker, and the reader has nothing to gain from it. It also makes these comments look different from their neighbours. I will drop the prefix. Where there is a version tag, I move it to the end: "他の版の名前 (N310/N810)" or "他の版の名前 (A160)". I keep ASCII parentheses rather than switching to full-width ones, so the edit stays small.

Only comments change. Enum values and aliases such as Pick = Once and Update = Modifiable stay exactly as they are. No behaviour moves, so no test is needed; a build should simply pass. The same pattern appears in many files, so I will edit all of them and then search for any leftover "004b".